The config-reading helpers in InvoiceSync.Core.Utilites call .ToString() on values that are already strings. This happens on the array pieces used to rebuild the config file path and on the InnerText of the setting element that gets returned. The calls do nothing. They clutter the code and trip analyzer warnings. I'd like them cleaned up without any change in behaviour, so the same config files are loaded and the same setting values come back. The same cleanup is being made across the related projects.

The helper has two branches and one further method. Each one rebuilds a directory path by looping from index 0 up to, but not including, splitArray.Length - 1. Each piece is appended with a trailing backslash, and then a config file name is added, either "增值税电子普通发票软件.exe.config" or "BRILELIN.UpdateApp.exe.config". The path pieces are probably strings from a string split, though I should confirm the type of splitArray. If so, splitArray[i].ToString() just returns the same instance. XmlElement.InnerText is a string too, so InnerText.ToString() adds nothing.

The fix is to drop those calls. String concatenation with + takes the strings directly, so the resulting path is character-for-character the same, and Uri gets the same text. I'm keeping this strictly mechanical. The concatenation loop could become string.Join or Path.Combine, but that would change the shape of the code beyond what's asked. The existing behaviour also stays as is: if xNode or xElem2 is null there is still a NullReferenceException. The sibling helper in BRILELIN.UpdateApp.Helper guards with an element != null check in one branch. Bringing that pattern over is a separate decision, and I'm not making it here.

The same edits go into that UpdateApp helper and into other files. There, redundant ToString on attribute values, split pieces and ex.Message goes away, and GetHashCode on QueryEnum becomes an int cast. A useful test loads a sample exe.config from a known directory. It should check that the rebuilt path and the returned setting text match what the current code produces, in both branches.